When an army captures a castle in the teamed Castles game, the captured castle is given the defender's remainder, clamped to the minimum, instead of the attacker's surplus. For example, 0.5 against 0.3 leaves 0.1 instead of 0.2. The captor should keep its surplus army in the castle. Also, a collision involving a collider that belongs to no army should not reach the capture logic.

In the capture branch, when army.size is strictly greater than castle.population, the code calls SetCastlePopulation with castle.population - army.size. That value is always negative, so it presumably gets clamped up to the minimum. A 0.5 army taking a 0.3 castle leaves 0.1 instead of 0.2, and every capture looks like a near-empty castle. The comment even documents this as intended, so the comment needs rewriting along with the code. The fix is to swap the operands to army.size - castle.population. I'm not adding an extra clamp at the call site, because SetCastlePopulation presumably already clamps. Equal sizes still leave the defender in control because the comparison stays strict. GameCastles has the same reversed subtraction, so it needs the same swap.

Separately, the collision handler looks up the army from armyCollider and passes it on without checking it. If GetArmyWithCollider returns null, ProcessCollisionOfArmyWithCastle would probably dereference it. So the castle branch should also require a non-null army, in both games. The tests should pin down exact populations after a capture. One case is two armies of 0.5 and 0.25 from a full castle. Another is the first 0.5 army against a castle worn down to the minimum by the computers, which should leave 0.4.